When a parameter setup on a ParameterInfo element is cancelled, the node values edited during that setup stay in place. EndSetupParameterData only records the fixation mode, so cancel (mode 2) behaves like OK. Cancelling should return every parameter node of that element to what it held when StartSetupParameterData was called, including clearing nodes first set during the setup. Edits confirmed with any other mode should be kept. Otherwise a dialog's Cancel silently changes project data.

Today StartSetupParameterData only sets the "SetupParameterData" flag. EndSetupParameterData clears that flag, stores DataFixationMod, and returns 0 if a setup was open and 1 if not. Nothing records what the nodes held, so there is nothing to go back to on a cancel. The node values are kept on the element in the project database under keys starting with "ParameterData|". So I can take a copy of those entries, keyed by the element's Id, when the setup starts. I keep that copy in a static dictionary on the class. Writing it into the element's own values would probably get it saved with the project.

On end, I restore only when a setup was open, the mode is 2, and a copy exists. I go over the union of the current node keys and the copied keys. Each key gets its copied value, or null if it was first written during the setup. I need to check that GetValue and GetParameterData treat a null value as "no data". Because the key list is materialized before I write anything, the loop does not enumerate the values it is changing. Other modes leave the edits alone.

Elsewhere, the project open now sets the memory card boot node only when the card holds none, so a saved value survives. Tests should check three things. A value changed and then cancelled reads back as the original. A node first set during the setup reads as absent after cancel. Ending with another mode keeps the edit.